The XSD-to-class generator has several gaps. It fails when another program has the schema file open for reading. A schema path without an extension does not produce an output file named with the language's extension, such as library.cs. Element discovery lists the same element name again each time it is reached. Generated constructors set numeric defaults but skip string and enumeration defaults and never create nested complex-type members. Choosing one element can leave out types it depends on. Each of these gives incomplete or unusable code, or no output at all.

The schema is probably opened in a way that does not allow other readers, or that asks for more than read access. A test only needs to hold library.xsd open with FileShare.Read while Program.Main runs with "CS" to show the problem. I will open the schema read-only and allow other readers, so Main returns 0 in that case. The output name probably comes from replacing the ".xsd" text or similar. A file named just "library" then gives a name without an extension. I want the output name built from the file name without its extension plus the language's extension, so a bare "library" becomes library.cs. It should still work when the schema and the output folder are in different places.

codeProcessor.getElements walks the compiled element tree and adds a name each time it reaches one. That is why Shelf, Section, Book, Author, Room and Floor currently appear twice. Callers want each element once, in the order first met, so I will skip names already collected. I will not sort, because the order in which the tree is reached is what the test pins down. The test schema is also growing an Address element with a Street child, so the expected list becomes Library, Shelf, Address, Section, Book, Author, Street, Room, Floor. The library.xsd fixture has to change along with the code, adding a Cover type on Book and an address on Library.

For the generated constructors, VB today gives only MyBase.New, pages = 100 and the list initialiser. I want the constructor to set up every field in a fixed order. First come collection fields, then fields of complex types (coverField = New Cover()), then the schema defaults. The defaults include string values written as quoted literals (shelfmark = "A 1") and enumeration values written as a member access (cover = Cover.soft). Probably the code that emits defaults only handles numbers now. I need to check how the CodeDOM primitive and field-reference expressions come out in both C# and VB, so the quoting is right in each language.

Choosing an element should export the chosen type and every type it references. Choosing Book must also bring Cover, and choosing Library must bring Cover and LibraryAddress as well as the types it already brought. The type that decides what to keep probably follows only some kinds of member types. It needs to follow complex-type and enumeration members too. The list of types kept must stay in the order the test expects, and an unknown element ("Nowhere") must still give nothing.

The tests should pin down these behaviours. Main returns 0 while another reader holds the schema open. A schema path with no extension gives library.cs in the output folder. The VB constructor matches the full ordered sequence. The ChosenTypes lists are exact, and the list from getElements has no repeated names. The existing case where JS has no provider, returns 1 and writes nothing should keep passing.